CompTeslaAnomaly stops its idle sustained sound in several places (despawn, destroy, burst start, and the per-tick sound update) by calling the static helper with its full base-class name, CompPatrollingAnomaly.EndSustainer. Since the class derives from CompPatrollingAnomaly, this qualification is noise and clashes with how inherited members are normally used. Calls to the inherited helper should read unqualified, matching the rest of the anomaly components, with no change to when or how the idle sound stops.

CompTeslaAnomaly extends CompPatrollingAnomaly and ends its idle sustainer through the base helper EndSustainer(ref idleSustainer) in six places. These are PostDeSpawn, PostDestroy, the point where a burst starts after the one-shot BurstSoundDef plays, and the sound update's early-outs when the parent isn't spawned or isn't dormant, plus its fallback branch. Every call spells out CompPatrollingAnomaly.EndSustainer even though the member is inherited and reachable unqualified. The behaviour is fine. The problem is readability and consistency: the qualifier suggests an external utility rather than inherited behaviour, and it would quietly bypass any same-named member a subclass might add. I'm dropping the qualifier at each call site rather than wrapping it in a new private method, because a wrapper adds indirection for nothing.

The risk is name resolution. If CompTeslaAnomaly or something in scope declared its own EndSustainer taking a ref Sustainer, the unqualified call would bind to that instead, so I need to check there isn't one. The other anomaly comps probably get the same treatment for consistency, and I should confirm that. No logic changes. Ordering stays the same too: CleanupAllBursts runs before the sustainer ends, and both run before the base call. Existing sound behaviour needs only a build and a quick in-game check that the idle hum still stops on despawn and during bursts. No new test has to pin anything down.